Saving a DIB whose width times three is not a multiple of four produces a bad bitmap file. It copies too few pixel bytes, so rows come out skewed and the file is short. Saved images should be correct at any width, not only at widths where rows happen to align.

Right now, when the bitmap is saved, the number of pixel bytes to copy is width × height × 3. That is only right when each 24-bit row already ends on a four-byte boundary. A bottom-up DIB pads every scanline to a multiple of four bytes, so for a width like 41 each row really takes 124 bytes, not 123. The copy therefore stops short, and the byte array written to disk no longer lines up with the rows. I'll compute the padded stride as (width*3 + 3)/4*4 and multiply it by the height. For widths that already align, such as 100, the result is unchanged.

The header fields bfSize and bfOffBits use biSizeImage and the struct lengths. I should check that biSizeImage is set to the padded size when the DIB is created, because otherwise bfSize and the actual data length disagree. A test should create a 41-by-20 DIB, save it, and check that the file length equals the two header blocks plus 124 × 20.